The origin labels given to browser extensions are vague. "Managed", "Store" and "Other" do not say which store is meant. They blur an official-store install with one from an outside source. The suspicious-extension check also keys off a value that does not line up with the official-store label. Give each origin a name that states plainly where the extension came from: set by policy, unpacked, the browser's official store, or outside it. An extension should then be flagged as suspicious when it is enabled or its state is unknown and it did not come from the official store.

Both readers already sort extensions by origin, though only the Chromium reader has an unpacked case. On the Chromium side, a `state.Location` found in `PolicyLocations` becomes `Managed`, location 4 becomes `Unpacked`, and otherwise `IsOfficialChromiumUpdateUrl(manifest.UpdateUrl)` chooses between `Store` and `Other`. On the Firefox side, a location starting with "winreg" becomes `Managed`, and otherwise `IsMozillaSource` on `sourceURI` chooses between `Store` and `Other`. The sorting is correct; the names are the trouble. "Managed" hides the fact that policy put the extension there, "Store" does not say official, and "Other" hides the one fact that matters, that the extension came from outside the official store. `BrowserExtension.IsSuspicious` now tests `Origin != ExtensionOrigin.User`, which reads poorly next to these origins. The rule I want is "not from the official store, and not known to be disabled".

I rename the members to `Policy`, `OfficialStore` and `OutsideStore`, keep `Unpacked`, and point `IsSuspicious` at `OfficialStore`. Adding comments to the old names would leave every call site as unclear as before. None of the classification conditions change, only the labels they produce. The same naming cleanup also touches the registry hive and policy kind names in other files. The French comment above the Chromium branch still mentions "Managed" and needs a look. Tests should cover each branch in both readers and check which origin each one gives. They should also confirm that `IsSuspicious` is false for `OfficialStore`, and for any origin when `Enabled` is false. It should be true for the other origins when `Enabled` is true or null.